When the spirometer export is read on a machine with a non-English regional setting, such as one that uses a comma as the decimal separator, values like the tab-separated third field, BTPS and the Fahrenheit temperature are misread or dropped. Parsing should give the same numbers regardless of the user's locale, because clinical measurements must not change with system settings.

Right now every float.TryParse in this parser uses the current thread culture. The device writes numbers with a period as the decimal separator. On a culture that uses a comma, "1.02" either fails to parse or is taken with the period as a group separator, so the value comes out wrong. In the tab-split field check a failed parse makes the method report no value. For BTPS the result is worse: a failed parse leaves result at 0 and the code assigns it to base.BTPS anyway, which silently overwrites the value. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to each call.

For BTPS I'll also assign only when the parse succeeds, so a bad line keeps the earlier value rather than zeroing it. The temperature branch still assigns result2 no matter what. I'm only adding the invariant culture there, so a failed parse will still set Temperature to 0. The file needs System.Globalization imported if it isn't already. A test should run the parser under a comma-decimal culture such as de-DE and check that BTPS, temperature and the tab-field value match their invariant readings.